The text-file analytics output has two problems. Rotated file names use a 12-hour clock, so morning and afternoon files in the same hour and minute get the same name. Also, search text containing line breaks or tabs corrupts the line-based log. Both should produce clean, unambiguous files.

When the processor rolls over to a new file, it builds the name from the base path, a truncated instance id, and fileCreationDate formatted as "yyyy-MM-dd-hhmm". The "hh" specifier is the 12-hour hour, so 02:15 and 14:15 produce the same name. Because the StreamWriter opens with append: true, the afternoon data would be appended to the morning's file instead of going to its own. Switching to "HH" gives the 24-hour hour, which keeps names unique and sorting in time order. Any code that parses these file names back into dates probably needs a look.

The record writer already strips "\r" and "\n" from SubtreeFilter, but SearchText is user input and is written unchanged. A newline there splits one record across lines, and a tab is probably a field separator. I replace "\r", "\n" and "\t" in SearchText with spaces rather than deleting them, so the words stay separated. The null check mirrors the SubtreeFilter one. Tests should check that a search with embedded CRLF and tabs writes a single line, and that an afternoon timestamp produces an "HH" name.